The device view models disagree on how they spell "this parameter is not shown". The alarm settings screen checks one enum name, the transmittor screen another and the alarm-system screens a third. Reviewers cannot tell whether these are the same state. A device that hides a parameter should hide it on every screen the same way. There should be a single "not visible" value of the parameter-visibility enum. Every screen that decides whether to build a parameter should test against it, and none of the old spellings should remain.

In this alarm view model, each configurable setting is guarded by a call to `GetParameterVisibility` on `m_Alarm`. The settings include vocal language, active and partially active zones, intrusion trigger type, self-protection signalization, medical and technical alarm triggers, disconnection handling and dual band control. A parameter's view model is built only when the call does not return `ParameterVisibility.None`. The radio anti-tamper and anti-mask checks in `HandleRadioAntiTamperSystemAndAntiMaskSystemExtended` follow the same pattern. They use the `AlarmDevice1300Bo` properties in one branch and the `AlarmDevice300Bo` ones in the other. All of these compare against `None`.

The trouble is what other screens compare against. The transmittor view model tests against `ParameterVisibility.Hidden`. One alarm-system view model tests against `None`, and another tests against `Gone`, with a comment saying that any visibility other than `Gone` still adds the field. So three names are in use for what is meant to be one idea. If they are distinct enum values, one screen would build a parameter that another screen drops for the same device report. Even if they turn out to share a value, a reader cannot know that without checking the enum, and a new screen could easily pick the wrong one.

I am collapsing these into one enum member, `NotVisible`, and changing every guard to compare against it. The enum definition and the code that produces these values probably live in other files, and they need the same rename. I will still look at what each device model actually returns for a hidden parameter, so that nothing keeps returning a value that no longer exists. I considered keeping the old names as aliases of the new one. Aliases would compile, but they would keep the ambiguity that is the whole problem, so I prefer that the compiler flags every remaining use. I also considered wrapping the test in a helper. That would change the shape of dozens of guards across several files. Keeping the explicit `!=` comparison makes this a pure rename that is easy to review.

Edge cases. The condition keeps its polarity: any visibility other than the not-visible one still builds and lists the parameter, as before. Any other members the enum has keep their current meaning on every screen. Both device branches in the anti-tamper handling must be updated, not just the `AlarmDevice300Bo` path. In the alarm-system file, the comment that mentions `Gone` will become stale once the comparison changes. The input and output delay lists there are still decided by `Group1` alone, which I am not changing.

Other files change with this. The transmittor view model moves from `Hidden`, and the alarm-system view models move from `None` and `Gone`. A few `using` directives in those files appear to be unused, and I will drop them while I am there. Any other screens that call `GetParameterVisibility` need the same treatment. A build with the old members gone will list them.

A test should pin down the contract per screen. For a device model that reports a parameter as not visible, the matching parameter view model stays null and is absent from `Parameters`. For any other reported visibility, it is created and listed. For this screen, I would cover both an `AlarmDevice1300Bo` and a plain `AlarmDevice300Bo`, so that both anti-tamper and anti-mask branches are checked.